On Android, DependencyService.Get<ISounds>() finds no implementation, so the keyboard click and vibration calls do nothing. Handled exceptions in these calls are also meant to be traced at warning level. The Android sound and vibration services should resolve and report failures properly.

SoundsImplementation in the Android extensions has KeyboardClick and Vibrate. Each catches any exception and traces it through TraceX.WriteLine with the category "Android.SoundsImplementation.KeyboardClick" or "...Vibrate". Nothing registers the class with Xamarin.Forms, though, so DependencyService.Get<ISounds>() cannot find it. The trace calls use TraceXLevel.Warnings. That level name probably no longer matches the enum, because related code is moving to singular names such as Warning and Important. I am adding an assembly-level XF.Dependency attribute for SoundsImplementation. This is the usual Forms way to register a service. I prefer it to DependencyService.Register in SayHello, since the attribute lets the type be found automatically. StatusBarVisibilityImplementation gets the same kind of registration, and the shadow effect is registered with ExportEffect under a ResolutionGroupName. I am also switching both trace calls to TraceXLevel.Warning.

Forms only scans for Dependency attributes in the assemblies already loaded when the platform first starts. The assembly therefore has to be loaded before Forms.Init. Tests should check three things. KeyboardClick should play SoundEffects.Click on the content view. Vibrate(250) should hand the vibrator a one-shot with that duration and the default amplitude. Vibrate(0) should not throw, should record no vibration, and should trace a Warning line naming the Vibrate category and the ArgumentException.